The comments and XML doc summaries in the NFS-e shared helper class are in Portuguese. The same is true across the rest of the solution: the REST client, the municipality and platform value objects, the national issuer service, the lot list screen, the document importer and the view-model tests. We want all of this explanatory text in English so that contributors who don't read Portuguese can follow what the code does. Each translated comment must say exactly what the original said, including the lot status codes and when errors are tolerated. Behaviour, identifiers and user-facing strings stay as they are.

The shared NFS-e class carries four pieces of Portuguese prose. The class summary describes HTTP sending plus the lot and RPS in the simplified ABRASF layout. The note above Envia says platform return messages become an exception unless aceitaErros is set. The note above Aplica says NFS-e in the response are matched to the lot's notes by RPS number and series, that status 4 means processed successfully and 3 means processed with errors, and that it returns the error messages. The note above EnviaLoteAssincrono says the lot stays "not processed" (2) holding the received protocol until someone queries it. Nothing is wrong with the logic. The only problem is that the documentation is not in English.

I am translating in place and keeping the same granularity. Renaming Portuguese identifiers like Envia, Aplica or aceitaErros would touch call sites across the project and change the public surface, which is beyond what is asked. I keep the exact facts: the numbers 2, 3 and 4, the quoted "not processed" state, and the aceitaErros condition. A comment that drifts from the code is worse than an untranslated one. Domain terms such as NFS-e, RPS, ABRASF and DANFSe stay as they are because they are proper names of Brazilian documents and standards.

The same treatment goes to comments in the other files: RestClient, MunicipioNFSeVO, PlataformaNFSeVO, NFSeNacionalService, FListaLotesDeRPS, ImportadorDeDocumentosCompartilhados and the QuateVel tests. Runtime strings stay in Portuguese, for example the natureza descriptions like "Tributação no município", because they are shown to users or compared against data. Test names are identifiers, so they stay too. No new tests are needed. The existing suite should pass unchanged, which confirms that only comments moved.